The game-phase and landscape-object enums carry duplicate aliases. LandscapeObjectType has BROCH next to Fortress and FARM next to Homestead. GamePhase has several legacy names that share values with the real phases, for example INIT_CITIES, SET_PRICE, Pricing, ShoppingPhase, TILE and TilesPlacing. Because two names mean the same thing, the code is hard to read: a Fortress count and a BROCH count look like two different things. Please drop the old aliases so each value has one name. The scoring logic and the scoring UI should keep computing exactly the same scores.

Right now LandscapeObjectType declares BROCH = 0 beside Fortress = 0, and FARM = 2 beside Homestead = 2. The scoring switch mixes the two spellings. Case 2 passes BROCH to GetScorePerRessources, and case 6 passes FARM to GetScoreForMostRessources. Inside GetScoreForForBrochFarmLighthouseSet, Fortress and FARM sit in the same Math.Min expression. GetScoreForAnimalsNextToFarms counts tile objects whose Type equals FARM. The compiler sees these as identical values, so nothing misbehaves. It is only misleading to read, and the enum can't be cleaned up while these references remain.

The fix is to point every reference at the canonical name: Fortress instead of BROCH, and Homestead instead of FARM. Then the alias members can be deleted from the enum, along with the GamePhase duplicates. The other way round would be to keep the old names and drop the new ones. I rule that out because Fortress, Homestead, Lighthouse and the documented GamePhase names are the ones the rest of the enum already uses. The numeric values don't change, so serialized data and array indexing such as objects[(int)LandscapeObjectType.Homestead] stay the same. I'm leaving method names like GetScoreForForBrochFarmLighthouseSet and DisplayBroochFarmLighthouseSetScore alone. Renaming public methods is a separate change with wider reach.

Deleting the aliases breaks every remaining use, so the compiler will list all the call sites. ScoringInfo needs the same two substitutions in its switch. Any code that still uses INIT_CITIES, SET_PRICE, Pricing, ShoppingPhase, ShopDraw, TILE, ConstructionPhase or TilesPlacing has to move to MatchterStarts, SetPrice, Purchasing or Construction. Those uses probably exist in other files and still need a look. A test should pin down that the scores for cases 2, 5, 6 and 8 are unchanged for a fixed board. It should also check that each enum value still casts to the same integer.